The serializer for this message leaves field 1 off the wire when the code is ReqMultiBuffBuy. That member is not this message's own default code. The default should be REQ_EndWorldBoss. This matters because a reader that finds no field 1 falls back on its own default. If writer and reader disagree about which code is the default, that code does not survive a round trip. The writer's skip test, and the comments that explain it, should name REQ_EndWorldBoss, in line with the other message serializers that use the REQ_/ACK_ names.

Right now the writer reads obj.code into a local and compares it against BS.ProtocolCode.ReqMultiBuffBuy. Only if the code differs does it write the 0x08 header and then go through the big switch that maps each member to its wire number. The comments describe ReqMultiBuffBuy as the skipped default, with table entry 40504. The other serializers are being moved to each message's own REQ_/ACK_ member as the default, and in some of them the default changes to a different member entirely. So I read this one as naming the wrong default, and I want the comparison to use REQ_EndWorldBoss.

I am changing only the guard and the comments that name the default: the header comment, the note on the 0–3 block, and the note on the unreachable case. I could instead drop or reorder the ReqMultiBuffBuy case in the switch. That is a separate question, and it depends on how REQ_EndWorldBoss and ReqMultiBuffBuy relate in the enum. The comments say the skipped value's table entry is 40504, the same number the ReqMultiBuffBuy case writes. That probably means the two names share an underlying value. I still need to confirm this, because the "never reached" note on that case is only true if they do. The explicit handling of S2CLogin (wire 0, bytes 08 00) does not change.

A test should pin down four things. A message carrying REQ_EndWorldBoss encodes with no field 1. Reading it back yields REQ_EndWorldBoss. S2CLogin still encodes as 08 00. An undefined code still throws after the header has been written.